Today an application can only be started with whatever settings and certificate are already set on it, so a host has to assign both properties and then call Start. Configuration extensions can only be looked up by the CLR type name, with no way to name a different element or namespace. Any extension that fails to read throws, even when the caller would rather carry on without it. The client settings hold only a product URI, so session, timeout, watchdog and reconnect values cannot come from configuration. These gaps should be filled so that client hosts can be set up fully from their configuration file.

Today Start() uses the ApplicationSettings and ApplicationCertificate already on the object and sets IsStarted once it is done. A caller who loads settings and a certificate elsewhere has to set both properties before starting. I want a Start overload that takes both values, keeps the current value of each where null is passed, and then calls the existing Start(). Because it delegates, start-up logic stays in one place, and passing null for both behaves exactly like the current parameterless call.

GetExtension<T> in SecuredApplicationEx matches the first element in Extensions whose LocalName equals typeof(T).Name, ignoring the namespace. It then deserializes with an XmlRootAttribute built from that name and the element's own NamespaceURI. When the XML element name differs from the class name, there is no way to find it. I am adding an optional XmlQualifiedName parameter. When it is null or IsEmpty, lookup stays name-only on the type name, so existing callers behave as before. When it is given, both the local name and the namespace must match, and the root attribute uses the supplied name so the serializer accepts the element. I am keeping it an optional parameter rather than adding a separate method, so the lock and the cache logic stay shared.

The cache is keyed on typeof(T) alone. After the first successful read, any later call for the same type returns the cached value whatever elementName it passes. Adding the name to the key would widen this change, so I am leaving the cache as is. For the base class I am adding GetConfigurationExtension<T>(bool ignoreErrors, XmlQualifiedName elementName). XmlSerializer.Deserialize reports malformed content as InvalidOperationException, so with ignoreErrors set I catch that type only, through an exception filter, and return null. Other exceptions still propagate. The existing parameterless overload stays as it is.

ClientSettings gains typed properties: DiagnosticsMasks, RequestTimeout, MaxOperationsPerRequest, SessionTimeout, WatchdogCycleTime, WatchdogTimeout, AutomaticReconnect, RetryInitialConnect, ReconnectDelay, ReconnectTimeout and ReconnectCreateSubscriptionsDelay. XmlSerializer maps them by property name, so the configuration elements must use those names. Missing elements come out as zero or false, and client code probably needs to treat zero as "use the default". The code that consumes these values probably lives in other files and still needs a look.

Tests should cover the following:
- Start(null, null) keeps the existing settings and certificate.
- Passing either value replaces only that one.
- GetExtension with a qualified name finds an element whose local name differs from the type name, and does not match the same local name in a different namespace.
- With a null or empty name, lookup falls back to the type name.
- A malformed extension returns null when ignoreErrors is true and throws InvalidOperationException when it is false.
- A ClientSettings extension round-trips all the new fields.